The usage logger stamps events with a copy of the signed-in user that can be up to 30 seconds old. After signing out, signing in as someone else or switching profile, events can go out under the wrong account, or be sent when nobody is signed in. A failed send also puts the batch back and tries it again, so a batch the backend may already have taken can arrive twice. Every event should carry whoever is signed in when the batch is sent, and each batch should be sent only once. Logging must still never throw.

Today `LoggingService` keeps a static `_User` and `_UserReadAt`. `CurrentUser` returns the cached `UserInfoModel` whenever it is younger than `UserCacheTime`, which is 30 seconds. Only after that does it call `_UserService.GetUserInfo()` again. The reason given is that reading the encrypted storage is slow. `SummitLog` takes the queued batch, asks `CurrentUser` who is signed in, stamps each item with `SetUser`, and sends the batch through `TryExcuteSignedIn`. If the response is missing or `IsTransient` matches the status (0, 401, 408, 429 or 5xx), the `finally` block puts the batch back at the front of `_Queue`. `MaxQueuedEvents` limits the queue to 1000, both on `LogEvent` and on that re-insert.

The cache is the root of the wrong-user problem. It is static, so every instance in the process shares it, and nothing clears it when the user signs out or changes profile. For up to 30 seconds after such a switch, the old identity is used to stamp events and to decide whether anyone is signed in. Login and profile switches are where correctness matters most. I would rather pay for one storage read per event and per send than send events under the wrong account. Sends are batched by `LogNumberSize` and `IntervalSecondSendLog`, but `LogEvent` also stamps each event with the user, so the read happens once per event as well as once per batch. I will therefore make `CurrentUser` call `GetUserInfo()` each time, return null on any exception, and drop the two static fields and the constant.

I could add invalidation instead, clearing `_User` on sign-out or profile change. That means every place that changes the login has to remember to reach into the logger, and any path that is missed brings the bug back. Reading fresh each time has no such coupling.

The re-queue is the second problem. A timeout or a 5xx does not prove the backend rejected the batch, so putting it back can duplicate events. A 401 re-queue also interacts with the signed-in check, which is now the live one. I will drop the re-insert in `finally`, the response check and `IsTransient`, and let `TryExcuteSignedIn` make its retries (`MaxtimeRetry`) and nothing more. With nothing left in `finally` that reads `batch`, its `= null` initializer is no longer needed. I still need to check that the code before the send assigns it on every path.

`MaxQueuedEvents` also trimmed the queue in `LogEvent`. The only thing re-inserting was the failure path, which is going away, but `LogEvent` also trimmed on every add. Without a cap, events that wait while nobody is signed in build up with no bound. Before removing that trim I need to confirm how the queue behaves in that state. The doc comments on the class, on `LogEvent` ("signed-in user" instead of "cached user") and on `SummitLog` need to describe the new behaviour and stop mentioning the limit and the retry-on-failure. The no-throw promise stays: the empty `catch` in `SummitLog` and the one in `CurrentUser` remain.

Tests should pin down three things. An event logged just after switching profile is sent with the new profile's user and group. After signing out, nothing is sent and the events stay queued. A send that fails with a 5xx or gets no answer is not sent again on the next `SummitLog`. The backend stub probably needs a way to fail a batch request and to count how many batches it receives.